The board-turn job tests carry their own private copies of two helpers. One starts a turn by rolling for a wanted square and tapping it. The other keeps the game running, playing along, until some condition holds. The shared Play helpers already do the same work inside Turn. The private copies have drifted: the test's roll-and-tap skips the check that the chosen square is lit. The tests should use the shared behaviour, so a fix to one place reaches every test.

In BoardTurnJobsTests, Go picks the first reachable square that any want accepts, rolls that face, and waits up to 600 frames for SelectGrid. It then runs 30 frames and calls OnSelectGrid on the panel. It does not assert that panel.childButton.isReserve is set, and it does not wait for the state to leave SelectGrid. Along counts frames, calls PlayAlong every 20th, and gives up after 6000 with "the turn did not get there". Play.Turn has the same loop inline, waiting for WaitDice. So the two copies can disagree. A test calling its own Go could tap an unlit square and fail later with a confusing message.

The fix is to split Play.Turn. Its first half becomes a public Play.Go that returns the panel. The play-along loop becomes a public Play.Along, with an optional message whose default matches the old test text. Turn is then just Go, Along until WaitDice, and Run(30), so Turn keeps its behaviour. I delete both private helpers here and let the existing call sites resolve to Play. That probably works through a static using of Play, which I still need to confirm. The shared Go returns a panel where the old one returned void, which is harmless for callers that ignore it. The existing tests are the check: they should still pass, and they now also fail at once if the chosen square is not lit.